Under Mono, the mesh grid in the item editor modifies the wrong meshes. An edit is saved to whichever row holds focus rather than the row that was edited. Adding a row and deleting a row also leave the item's animation list out of step with the grid. Pressing Delete removes rows from the grid while the mesh list keeps them, and simply entering the new-row line can insert an empty mesh. Saving then writes wrong names and mesh types. Each add, edit and delete should change exactly the mesh acted on, on Windows and Mono alike, and the existing "Delete prohibited" guard must keep working.

The edit and delete handlers work through `dgMeshes.CurrentRow`. `dgMeshes_UserDeletingRow` removes `animation[CurrentRow.Index]`. `dgMeshes_CellValidated` reads the name and type from `CurrentRow.Cells[...].Value` and writes them into `animation[CurrentRow.Index]`. `dgMeshes_UserAddedRow` inserts a blank `Animation` at `e.Row.Index - 1` every time it fires while `ik` is set. That only holds if the current row is still the row the event concerns, and if the events fire when and how Windows fires them. On Mono neither is true.

CellValidated fires after the current cell has already moved, often to another row. So a name typed in row 2 lands in whatever row the user clicked next. Mono also raises it before the edited value is committed to `Cell.Value`, so reading `Value` returns the old text. The handler has to use `e.RowIndex` and read `EditedFormattedValue` for both columns, then write the underscored name back into the cell itself. When the edited row is one past the end of the list, it is a freshly typed new row, and I append an `Animation` before filling it in.

For adding, Windows raises UserAddedRow once the user types in the new row, and `e.Row` is then the next placeholder, so `e.Row.Index - 1` is right. Mono raises it as soon as the user enters the new row, before anything is typed. I can tell the cases apart by comparing `CurrentRow.Index` with `e.Row.Index`. I only insert when the current row lies before `e.Row`. On Mono the append in CellValidated covers the row once a name is entered. Setting column 1 to `lang_None` stays unconditional. The `ik == null` early return goes. The handler now dereferences `dgMeshes.CurrentRow` and `ik.items` without a guard, so I need to check that the grid cannot take user input before a file is loaded.

For deleting, Mono's DataGridView removes the selected rows on the Delete key without raising UserDeletingRow, so the model never hears about it. I could subclass the grid, but a KeyDown handler on `dgMeshes` is lighter. It marks the key as handled, then goes through `SelectedRows` and skips the new row. For each row it builds a `DataGridViewRowCancelEventArgs`, runs it through the existing UserDeletingRow logic, and removes the row only if that logic did not cancel. Afterwards it clears the selection. Since the deleting handler now runs for rows other than the current one, it must remove at `e.Row.Index`, not `CurrentRow.Index`. The same change is right on Windows anyway. The KeyDown handler also needs wiring up in the designer file next to the other `dgMeshes` events.

Edge cases: when several rows are selected, each removal shifts the later indices. That is fine because each row's index is read at the moment it is handled. The "Delete prohibited" path must still cancel and leave the row count unchanged. The four type strings map to 0, 0x1000000000000000, 0x2000000000000000 and 0x3000000000000000, and that mapping must stay as it is.

The test should open a file and try to delete row 0 of the first item, expecting "Delete prohibited" and two rows left. Then on item 2 it should step into the new row and back out without typing, name that row "bread c", and move focus to another row. It should then rename row 0 and set its type to carry, set row 2 to flying ammo, delete row 1 through the Delete key, and save. After reloading, item 2 should hold exactly "bread_x" with the carry value followed by "bread_c" with the flying-ammo value, and item 0 should still have a single animation.